The WinForms tests all drive the one process-wide Controller and the fake home folder, yet nothing keeps them from running side by side. A file dialog opened without a starting folder also needs the home's desktop folder, which the test home lacks. These tests should run reliably.

ModelFixture builds a temporary home for the tests. It points HOME, XDG_DATA_HOME and XDG_DOCUMENTS_DIR into it and deletes it when the process exits. The window tests all act on Controller.Instance and its event handlers, which live for the whole process. If xUnit runs them in separate collections, they can run in parallel and tread on each other. So I want one collection, named "WinForms", that shares ModelFixture. Every GUI test class can then join it with [Collection("WinForms")], and the home is set up once. The cleanup of leftover handlers, server and result sets also moves into a shared reset that those classes call.

File dialogs that get no folder open on the desktop, and that folder must exist. I could give every dialog a starting folder, but the product code opens them, not the tests. It is simpler to create a Desktop folder in the temp home and point XDG_DESKTOP_DIR at it. A test should show that such a dialog opens and can be answered without error.